When activities are requested for a range of several days from an Exchange calendar timeline, the result does not match what the same days show when looked at one by one. In particular, an event that crosses midnight comes back as one unsplit entry instead of being divided at the day boundary, as it is in each day's own view. The activities for a multi-day range should be exactly the day views of each day in the range, for both Graph-backed and legacy-credential timelines, so that all views agree.

Today the fetcher makes one call to ExchangeActivities.Get for the whole request. It passes startDate.AsStartDateTime(dayStartShift) as the start and endDate.AsEndDateTime(dayStartShift) as the end. A single-day request already produces the day view: the existing test asks for 2026-12-19 only and gets "Release night" cut to 00:00–02:00. Over a longer window, though, nothing splits events at day boundaries. "Release night" running from 22:00 on the 18th would probably come back as one 22:00–02:00 activity. The day view for the 18th would instead show 22:00–00:00, and the one for the 19th 00:00–02:00.

The simplest way to get the day views is to build them. I will loop over the integer dates and call ExchangeActivities.Get once per date, each with that date's AsStartDateTime and AsEndDateTime, yielding every activity. The alternative is to keep one range call and clip the results at midnights myself. That would repeat, in a second place, the boundary logic that already runs when the range is a single day. It would also have to handle dayStartShift, where a day does not start at midnight. Going through the existing per-day path avoids both problems. I will walk from endDate down to startDate. The test lists the 18th before the 19th, so I need to check how the runner orders output before I rely on fetch order in either direction.

Edge cases: when startDate equals endDate, the loop runs once and behaves exactly as before. If startDate were ever greater than endDate, the loop would yield nothing; that seems acceptable. Turning the method into an iterator makes it lazy, so a bad credential or service error will now surface when the caller enumerates rather than when it calls. Each day is also a separate service call, so long ranges cost more requests. All-day events such as "Offsite" should still come back as a 00:00–00:00 inactive span for their own day only.

Nothing else should need to change for the fix itself. The test file does need work: the legacy-credentials JSON should become a named constant so it can appear both in the shared timelines list and in the new activities test.

The test should cover 2026-12-18 through 2026-12-19 for the Selected and Legacy timelines together. It should check that "Release night" appears as two separate pieces, one ending at midnight and one starting there. It should check that each day's events, and only those, appear once. For Selected, the calendar names and colours should be Work #AC725E and Home #D06B64. For Legacy, they should be Calendar #000000, and "Dentist" from the home calendar should be absent. I will rename the test to describe the day-view behaviour.